A family member whose death is saved in progress comes back after a reload with the "Dead" trigger fired. But once the player starts moving, it still gets the follow state and the run trigger, so the corpse gets up and runs after the player. A dead member, whether restored from a save or killed in play, should stay lying dead.

At start-up the member calls BecomeIdle(false, true), then reads isDead from Controller.IsFamilyMemberKilled and fires the "Dead" trigger. The existing comment admits the gap. FixedUpdate does nothing for a dead member, but FollowPlayer still sets the follow state and the run trigger, because the member's state never becomes dead. The death path later in the file has the same problem: it sets isDead and fires "Dead" without changing the state. On top of that, BecomeIdleAfterDelay fires "Idle" unconditionally. If death happens after the first idle trigger and before the delayed one, the member is pulled out of its death animation.

I'll set kFamilyMemberDead through SetStateAndAnim in both places. That uses the state machine the follow logic already consults, so I don't have to sprinkle isDead checks across FollowPlayer. I still need to confirm that FollowPlayer leaves a member alone in the dead state. BecomeIdleAfterDelay gets an isDead guard. A test should kill the member, start offline, move the joystick, wait, and assert the animator is still in "Dead".